In the AccountTests notices check, the null-forgiving operator sits only on the Select call, so the later indexing of notices[0] still draws a nullable warning. The test should treat the notices result as non-null once, so every use after it compiles cleanly.

Right now the test awaits account.NoticesAsync() into a local that is probably typed as a nullable list. The first assertion uses notices!.Select(...) to read the titles. The next assertion reads notices[0].Text with no suppression, so the compiler probably reports a possible null dereference there. The `!` only covers the expression it is attached to. It does not narrow the variable, so each later access needs its own handling.

I'll apply the null-forgiving operator once, on the awaited result, and store the value as non-nullable. Then both the Select and the index use a plain local. I could add `!` at each use site instead, but that repeats the same claim and a new line could easily miss it. An Assert.NotNull is another choice, but that changes what the test checks, and the aim here is only to tidy the existing checks. The assertions and the expected values stay exactly as they are.